Custom title rules do not work. Each rule is a regex pattern, optionally with a format or a prefix/suffix pair, and it should be matched against the application's main window title. Today it is matched against the executable's file path, so ordinary title rules almost never match and no document is detected. A line in the rules file that has no tab is also accepted as a rule, even though it lacks the fields a rule needs. The retriever should also work with the current cache, file-watcher and registration code, so the plugin builds and reloads rules when the common rules file changes.

Right now the lookup loop in the retriever runs every rule's pattern, and its prefix/suffix, against `application.FilePath`. That is true both in the `GetTitle` branch used when a format or suffix is present and in the plain `Regex.Match` branch that takes the first capture group. A user writes rules by looking at what appears in the window caption, so matching them against the path is the real bug. The fix is to pass `application.MainWindowTitle` into all four call sites. I keep the rest of the matching logic as it is, including the `Groups.Count >= 2` requirement. Changing only one branch would leave formatted and unformatted rules behaving differently.

The rule parser has a quieter problem. The filter `x.Split('\t').Length > 0` is always true, because `Split` returns at least one element even when there is no tab. So any non-comment line gets through to the `Select` that builds a `RuleEntry`. That `Select` probably indexes beyond the first part and could throw, or it could build a rule with missing fields. Requiring more than one part means a line must contain at least one tab before it counts as a rule. Lines starting with `*` are still skipped as comments. I want to check how many parts the `RuleEntry` construction actually reads, in case a stricter count is needed. For now, at least one tab is the minimum that makes the filter mean something.

The rest is alignment with the surrounding code. The cache helper probably exposes `GetOrClearFromCache`, `CheckJumpListFileRetryExceeded` and `Cache` rather than `Get`, `IsEnabled` and `Set`, and the watcher probably raises `Changed` rather than `Updated`. I should confirm both against those classes before relying on them. The caching rules stay the same. In the branch with `found`, a result is stored only when a path was resolved or the jump-list retry check returns true. In the other branch, the result is always cached. The `+=` and `-=` subscriptions in the start and stop watcher methods have to move together, or `OnUpdated` would stay attached after the watcher is discarded.

Outside this file, the registrator now builds the retriever from the data directory, the plugin directory and the jump-list retriever, instead of the window enumerator and URL retriever. It also asks for the rules path through `GetCommonRulesFilePath()` for the configuration migration and for creating the default file. The retriever's constructor and that method have to match. I also want to look at the remaining places that use `FilePath` to make sure they really need the path and not the title.

Tests should cover these points. A rule whose pattern matches only the window title resolves a document, and one matching only the file path does not. The format and prefix/suffix variants each work against the title. A tab-less line and a `*` comment line both produce no rule, and the parser does not throw on them. A second lookup for the same application returns the cached `DocumentInfo`. Editing the common rules file fires `OnUpdated`, and stopping the watcher detaches it.